Several test classes each carry their own private copy of the same small helpers: one that fetches a Module1 window field by name and casts it to a Form, and, in the reader tests, one that pumps the UI until a condition holds and one that sets a Module1 field. The copies are identical and drift-prone, and every new test class that drives a window has to paste them in again. I want these helpers defined once, next to the existing field getter, and used from there by every test class, with test behaviour unchanged.

Right now FormsTests, UtilityJobsTests and ModuleTests each declare a private shared Form(name) that returns CType(M.G(name), Form). They all already import MainWindowTests under the alias M and already call M.G, M.Invoke and M.CubeFe, so the only thing keeping these copies local is habit. ReaderTests also has private Wait and SetG helpers. Wait pumps the UI in 100 ms steps until a predicate holds or the timeout, 60 seconds by default, runs out. SetG writes a Module1 field through reflection, the mirror of G. These are general tools for driving the program through Module1. They have nothing to do with reading engine output.

MainWindowTests is the natural home, because G already lives there as a Friend Shared function. I am adding SetG, Form and Wait beside it with the same Friend Shared visibility, so every test class in the assembly can reach them through M. I am not creating a new base class or a separate helper module. The existing alias is already imported almost everywhere and already works as the shared-helpers hub, so a second hub would only split things up. Inheritance also fits badly with these classes, which are all static-style, xUnit-discovered, and use only shared members.

Form stays a thin cast over G. If the field holds Nothing, CType still returns Nothing, and if it holds something that isn't a Form, it throws just as the old copies did. Wait keeps the same signature and loop: Now.AddSeconds, check done() before each pump, UiThread.Pump(100). Any ReaderTests call site that relied on the 60-second default keeps it. SetG keeps reflecting on UiThread.Module1.GetField.

In FormsTests, UtilityJobsTests and ModuleTests, every bare Form("...") call becomes M.Form("..."), and the private copies go away. One point needs care in FormsTests: inside the class, the local function named Form shadowed the type name in expression context. Once it is gone, a bare Form(...) would no longer resolve to a helper at all. That means every call site has to be updated, including the picker lookup in PickGeometry and the Form(pair(1)) lookup in the plot-window loop. Declarations such as "As Form" keep referring to the WinForms type and stay as they are. ReaderTests needs the Imports M alias added, and its remaining Wait and SetG call sites probably need the M. prefix. I still need to look through that file's body to make sure none are missed. Other test classes may carry their own copies of these helpers as well, so it is worth a search for Private Shared Function Form and for Sub Wait across the test project.

This is a pure refactor, so no new assertions are needed. The existing tests are the check: the prebuilt-geometry picker flow, the animation frame selection, the batch script and parameter sweep jobs, the convergence setup, parameters, clip view and help windows, and the reader's timer-driven parsing should all pass exactly as before. If the project compiles and those tests stay green, that shows the calls resolve to the shared helpers and behave the same.

One thing to keep in mind is that these helpers are now shared across classes. Any later change to Wait's polling interval or default timeout will affect every caller at once. That is the point of sharing them, but it should be done deliberately. The old per-class copies no longer protect any one test from such a change.